An infected monster that has no infection target left, because the enemy it was chasing died, never infects the next enemy that arrives. It should pick up the next enemy to come along. Otherwise the infection chain silently stops and newly arriving monsters go untouched.

When an infected monster finds no free enemy, the else branch in the monster code starts the WaitForInfectionTarget coroutine. InfectedTarget still holds the old reference, though, so the stale target probably makes the wait or the later target check misbehave. A prey that was infected and then destroyed then blocks any new acquisition. The fix is to set InfectedTarget to null before starting that coroutine. I prefer that to adding special checks for destroyed objects inside the coroutine, because it keeps the monster's state honest at the moment it begins waiting. I still need to look at how WaitForInfectionTarget and the target selection read InfectedTarget, to be sure a null value is handled.

The test destroys the NanobotSwarm so that only the monsters matter. It spawns a hunter and a prey, infects the hunter, and waits until the prey is infected. It then kills the prey, so the hunter has no free enemy. After a short wait it spawns a fresh snake near the hunter and waits for that snake to become infected. This pins down that a monster left without a target takes the next enemy that comes.